The target-reached handlers in the goal controller are hard to read. In the neutral update, execute and exit handlers and in the combat entry handler, the reached GameObject is called `trans`, as if it were a Transform. The goal's OnTargetReached settings are held in a local called `rand`, which suggests something random. Anyone reading or debugging these handlers has to decode the names before following the logic. I want these handlers to use names that say what the values are, in line with the clearer naming other parts of GoalController are moving to. Their behaviour must not change in any way.

Four private handlers take the object the agent has reached and the goal index: OnNeutralUpdateTargetReached, OnNeutralExecuteTargetReached, OnNeutralExitTargetReached and OnCombatEntryTargetReached. Each one first checks the GameObject parameter for null. It then reads goals[index].onTargetReached into a local and branches on its flags. Depending on the handler, those flags play EffectsBuilder effects on the target or on cache.ebx, send custom messages to the target or to this.gameObject, raise needs through EmotionController, or destroy the target. The logic is easy to follow. The names get in the way: the parameter is `trans` even though it is typed GameObject, and the settings local is `rand` even though nothing random happens.

The fix is a rename. I'll call the parameter `target` and the local `onReached`. `onReached` is the same name the other GoalController partials are moving to for this object, so the class reads the same everywhere. I considered going further by folding the four near-identical handlers into one helper, since the update and execute handlers are almost copies of each other. That would change structure at the same moment as names and make review harder. I'm keeping this pass to renames only, so each hunk can be checked as a pure rename.

Both names are scoped to their own method, so the rename cannot collide with the private method names being renamed in the other partial files. Those files are part of the same class. One point still needs a look: if GoalController or Base declares a field or property named `target`, the new parameter would hide it inside these four methods. None of the bodies refer to such a member, so the behaviour would not change, but I want to confirm it so the next reader is not misled. I also have to rename every use inside the methods, including `Destroy(target)` and the SendMessage calls. A missed use would either fail to compile or, worse, bind to a field with the same name.

Some conditions stay exactly as they are, because changing them would no longer be a rename. OnNeutralExecuteTargetReached compares effectNameSelf against "] was killed by [", and OnCombatEntryTargetReached compares effectNameTarget against "Object Pool". The other handlers compare against the empty string. The exit handler's loop still reads `goals[index].onTargetReached.addToNeeds[i].varName` directly to skip "StartBurstFireSequence" rather than going through the local. These comparisons look odd and deserve their own review, but that belongs in a separate change where a change in behaviour is the stated goal.

The edge cases are the ones the code already covers. A null target skips everything. The `addToNeeds != null && Length != 0` guard protects the loop. EffectsBuilder is looked up with GetComponent and checked for null before Play is called. A missing EmotionController skips the need updates. Destroying the target happens last, after the messages are sent. All of this ordering stays the same.

For verification, compiling is the main check, since a rename error shows up at compile time. A play-mode test should then confirm that nothing changed. Reaching a target with effects enabled should play both the target and the self effects. The exit handler should send both custom messages and raise every listed need except "StartBurstFireSequence". It should then destroy the target when destroyTargetObject is set. A null target should produce no calls at all.